The hand camera's offset is supposed to be fixed relative to its parent, but it is actually applied in world space. When the camera sits inside a rig that is not at the origin (for example, a rig raised to head height), it lands in the wrong place for both the left-hand and right-hand settings. The offset should follow the parent so the view stays correct wherever the rig is. The camera should also keep working when no controller is present.

In `Update`, `CameraPosition` assigns `mLeftHandPos` or `mRightHandPos` to `transform.position`, choosing by `IsLeftHandOn`. Its own comment says the position is fixed in the parent's space. With a parent at the origin the two interpretations agree, which is probably why the existing test never noticed. Once the camera sits under a rig at height 1.6, the world assignment drops it below the rig instead of offsetting it from the rig. I'll assign `transform.localPosition` instead. That is better than adding the parent's position by hand, because it also respects any rotation or scale on the parent. The same method then calls `GetFirstController().GetPosture` without checking the result. I'll guard that call: when there is no controller handle, the rotation is left as it is rather than throwing every frame.

For the test, I'll put the camera under "Rig/HandCamera" with the rig at (0, 1.6, 0). For the right hand, it asserts that the local position is (0.25, -0.8, 0.3). After the click switches to the left hand, it asserts that the world position is (-0.25, 0.8, 0.3). That pins down both that the offset is local and that it composes correctly with the rig's height. The test also still requires that no engine errors are logged.